The map and job code is full of explicit casts that do nothing: ints cast to float before building a Vector3 or Vector2, ints cast to int, a bool cast to bool, a value cast to long before a comparison, and similar. They make already dense drawing, generation and pathing code harder to read. They also hide the few places where a conversion really matters, such as integer halving and float division. Please remove the redundant casts across the codebase. Game behaviour, save data and draw output must not change at all.

The map code builds positions all over the place with forms like new Vector3((float)col, (float)row, (float)level). It unpacks packed positions with (int)(rowSize % mMapWidth) when every operand is already an int. It centres the camera with (float)(this.mMapWidth / 2). None of these casts changes a value. The Vector3 and Vector2 constructors take floats, and C# converts int to float implicitly, so the compiler inserts the same conversion anyway. The casts are noise. In a few spots they also make a reader wonder whether something subtle is happening when it is not.

My rule is simple: remove a cast only where the implicit conversion gives exactly the same result and the same overload. For the Vector3 and Vector2 constructors, int to float is implicit and identical to the explicit cast. In the unpacking helpers, packedPos, levelSize, rowSize and mMapWidth are all ints, so the (int) wrappers are pure identity. GetCell(level, row, col) still gets three ints and resolves to the same overload. The camera centre needs the most care. The comment there says integer halving puts a width of 127 on column 63. mMapWidth / 2 stays an integer division before the implicit float conversion, so dropping the outer (float) keeps that behaviour. I must not move the conversion inside the division.

Other files follow the same pattern. The smelting mean becomes smeltAmount / 10.0f and components.Count / 10.0f. Because the divisor is a float literal, the division is still floating point, so a SmeltAmount of 50 still gives a mean of 5. 420 * (0.5f + ...) is still float arithmetic. Comparing QuantityInStock against job.CraftTo widens implicitly, and goLeft == false on a bool needs no cast. For DistanceSquaredWithBias, (a.Z - b.Z) * DepthDistanceBias only stays a float if DepthDistanceBias is float or an integer type. If it were double, the result would no longer assign to a float local, so the compiler tells me either way. The same reasoning covers (Single)fortress.TotalWealth and the (ItemQuality) cast on JobConstants.MIN_QUALITY_TOOL: each removal only compiles if the source type already converts implicitly. The MIN_QUALITY_TOOL one still needs a look to confirm it is already typed as ItemQuality and not an int that happens to pick a different IsItemAvailable overload.

Precision edge cases do not change. An int that is too large to be exact in a float loses the same bits with an implicit conversion as with an explicit one. Map coordinates are small in any case. The pathing calls that drop (int) around node.Level are fine as long as Level is int or a narrower integer type. Even for a narrower type, node.Level + 1 is promoted to int, and the bare value converts implicitly to int. I should still check that GetCell has no overload that would now bind more tightly.

I am leaving some casts in place on purpose. The truncations in the ramp job, such as (int)this.Position.X, do real work, because they drop the fraction from a float coordinate. So do (int)mean and the other casts inside rand.Next, which turn a float mean into integer bounds. Only the outer (float) wrappers around those already-int expressions go.

Since nothing should change behaviour, tests should pin values that an accidental conversion would break. I want a round trip between packed indices and positions, including the last cell of a level. I want the camera start position for an odd map width to land on the floored centre. The biased squared distance should match a hand-computed value. The smelt mean for a few component counts should stay fractional where expected, not integer-divided. A save and load of craft and smelt jobs should still read back their integer component positions unchanged.